The journal's row helpers take boolean flags whose names no longer say what they do. The fault banner is passed as "strong" although it marks a warning. Item rows take "interactive" and "longV", yet a buddy who has left the vale still gets "interactive", so the name misleads whoever reads the call. The helpers are being given clearer parameter names, and every journal section (the wilds, companions, keepsakes, the craft, the homes) needs to pass its flags under those names. The journal should compile and look exactly as it does now.

Every journal section builds its rows through two helpers. JNote writes a line of text with an optional emphasis flag. JItem writes a name, a value, an optional detail line and two colours, followed by two booleans. The wilds, craft and hearth sections each check a Faulted(v) call and, when it is true, put a paused notice first with strong: true. The comment says this is so a stale inventory never reads as still true. Item rows pass interactive: and longV: by name.

The names have drifted from what the flags mean. The gardener row for a seed that has left the vale passes interactive: true next to the text "no longer in this vale", and that is hard to square with any idea of interactivity. In the homes section the same flag takes `live`, so it is really about how the first column, the name, is handled. What longV governs is probably the wrapping of the third, detail column. Keepsakes and homes set it to true because their details can run long, and the growing and companion rows set it to false. The helpers are being renamed to rawA and wrapC, and the emphasis flag on JNote becomes warn. That fits the three paused notices, which are warnings and not just bold text. I still need to read the helper bodies to make sure the new names describe what they actually do.

I am only renaming the parameters. I am not changing the flag values or turning the booleans into an options type, so behaviour should not move at all. I keep named arguments at each call site, because two neighbouring bools are easy to swap when passed by position. There is one exception: the "a buddy no longer here" row already passes false, false by position, and the "this vale has no wild life yet" note passes false by position too. Those calls keep working only if the parameter order stays the same, so I check that the helpers keep rawA before wrapC and the emphasis flag in the same slot. If the order changed, those rows would quietly take each other's values while still compiling.

C# named arguments are tied to the parameter name. Once the helpers are renamed, every call that still uses strong:, interactive: or longV: fails to compile. Those failures give me the checklist: three JNote fault notices and five JItem calls in this file. Some other file may call these helpers as well, so I search the project for the old names and do not assume this file is the only caller.

The same round of tidying renames a using alias in another file from Kit to UKit, for Buddies.UI.Kit, where UI.DrawPanel takes UKit.UiSchema.ValeBubble. That reads like a clash with some other Kit name. It does not touch this file's logic, but it probably explains why the renames land together, so I confirm nothing in this file relies on the old alias.

Testing is mostly about showing that nothing changed. The project should build with no leftover old argument names. A journal opened with a faulted wilds, craft or hearth system should show the paused banner with the same warning styling as before. Rows for live residents, for departed gardeners and for homes should render their names and wrap their detail lines exactly as they did. If there is a rendering or snapshot check for the journal, it should pass unchanged. Passing it cannot show that the positional false, false call was not shifted by a reordering of rawA and wrapC, since swapping two false values changes nothing.